Writing a new WSENS sensitivity from the password-protected EEPROM table does not reliably work. Pressing Write on the WSENS row should apply the value typed in that row. Both the live reading and the head should then use it, and it should still be there after reopening.

EEpromGridViewWriteClick reads the parameter name and the value by column position, using Cells(0) and Cells(2). The code just above sets up EEPROMForm.DataGridView1 and fiddles with Columns(3). The Write button column is also in the grid. So the positions of PARAMETRO and VALORE probably do not match those indexes. In that case the handler checks the wrong cell against "WSENS", or reads the wrong cell as the value. I'll look them up by column name instead, Cells("PARAMETRO") and Cells("VALORE"). That doesn't depend on column order, which can change when the grid is built or bound. Hard-coding corrected indexes would just break again the next time the layout moves.

The rest of the handler stays the same. It assigns PowerSensibility on PcPlugV2Samples1 first, then sends the value scaled by 100000. A test should open the form with password 1978 and find the WSENS row by name. It should type 0.5 and click that row's button cell. The reading should then halve from 12.5 to 6.25 and stay there after reopening.